The replay records window is split across several partial-class files, and they have drifted apart. Some call a busy/cancel wrapper under one name and some under another, and the files carry stale imports and leftover members from bundle and source-switching features. The window should go back to one consistent way of running cancellable user operations, and every file should build cleanly against the current persistence and domain APIs.

Today this file starts the initial scan in the Opened handler through ExecuteAsync(ScanRecordingsAsync). The Refresh and Open-backtest handlers also route through ExecuteAsync. Other parts of the same partial class are being moved onto RunOperationAsync: pause, step, stop, compact, cloud paging and recording selection. If this file keeps calling ExecuteAsync, the class has two entry points for the same busy/cancellation wrapper. If the old name goes away, this file probably no longer compiles. I rename the three call sites here instead of keeping ExecuteAsync as a forwarding alias, because an alias would keep the split alive. I also drop the TALRIVO.Persistence.MarketStore import, which this file probably no longer needs.

The behaviour should not change. The initial scan, manual refresh and backtest opening still run through the single cancellable wrapper, so the busy state and the Cancel button behave the same. Elsewhere, the local-source refresh moves from ScanConfiguredAsync to ScanRecordingsAsync(ct), so it now honours cancellation. A test should pin that opening the window triggers exactly one scan, and that Refresh while busy is still serialized or cancellable as before.